Saving and then loading dev menu data does not restore colour widgets properly. After a load, the colour picker still shows whatever colour was picked last, and the widget's change callback never fires, so game code keeps the stale colour. Dropdown, tumbler and transform widgets already round-trip correctly. Colour, Vector2 and Vector3 widgets should do the same: show the loaded value and report it to their callback.

ColorView pushes colorModel.Value into the picker and alpha slider only once, when it binds. Nothing on the view side reacts afterwards. LoadData probably writes the stored value into the model and raises onWidgetValueChanged, but since the colour view never subscribes, the picker keeps showing the old colour and the user callback is not called. The Vector2 and Vector3 views have the same gap: SetFieldsValues runs only at bind time. So the fix goes in the views rather than in the save logic. Each view subscribes to onWidgetValueChanged, refreshes its controls from the model, and then forwards the value: OnValueChanged for colour, SetValue for the vectors.

For colour, I set the alpha slider with SetValueWithoutNotify. That way the slider's own listener does not report a second change, and I call OnValueChanged once myself. I still need to check that DischargeValues does not fire the picker's change handler, because the existing comment says a new picker colour forces full opacity. The test needs to pin down two things. First, the picker sprite shows #00FF80 after the load. Second, the callback sees exactly green, blue, green, meaning one notification per change, including one on load.